The same "am I playing alone?" network check is copied across several scripts: the car's chronometer, the no-network start, the pause menu's time freeze and player activation. Any edit risks the copies drifting apart. I want one shared definition that every caller uses, with behaviour unchanged.

In CarData, the non-Survival chronometer advances timer when all players are connected or when the car is alone, and only until haveFinishedLevel is set. "Alone" is spelled out inline: no NetworkManager.Singleton, or not listening, or a server whose ConnectedClientsList.Count is 1. Only a server may read that list. StartWithoutNetwork, PauseMenu in two places, and GameData.ActiveAllPlayerClientRpc carry the same expression. That is five copies of a subtle condition, and each depends on the IsServer short-circuit guarding the list read.

I'm putting it in a single static property on GameData, IsPlayingAlone, next to the existing singleton and documented once. Every call site then refers to it. Its value must stay identical to the current expression, including operator precedence, where && binds tighter than ||. The CarData comment shortens because the property now explains the details. A test should check that a client of another host is never treated as alone. It should also check that the timer stops after finishing and still runs with no NetworkManager.